Many of the T-spline surface constructors and bridge operations have no test coverage. Today the tests build a box, a cone and a ball from their basic inputs and bridge edges to edges. They never build primitives from a coordinate system or plane, a cone from two points, a frustum, a best-fit sphere, a torus or a quadball. They also never check bridging between faces and edges in either direction. These overloads could return misplaced or wrongly subdivided geometry without any test failing. I want tests that pin down their placement, topology counts and bridge results.

The existing construction test builds a few primitives with default placement. It checks their vertex and face counts, and that a ball's vertices sit at the right distance from its centre. Then it combines a box and a cone. The bridge test takes a surface made of two faces, one at z 0 and one at z 3. It bridges lower border edges to upper ones, merges edges, and checks that mismatched edge counts throw. Nothing touches the overloads that take a coordinate system, a plane defined by origin and axes or by three points, two cone end points, two cone radii, a point cloud for a sphere fit, torus radii, or a quadball radius. The face-to-edge and edge-to-face bridges are not exercised either.

I extend those two existing tests rather than adding new fixtures. The helpers At, Distance and VertexAt, and the NoSymmetry value, already express placement checks compactly. Each new check targets one thing the overload is responsible for. That is a topology count where the span arguments determine it, or a coordinate that only comes out right if the placement is honoured.

For the primitives I pick numbers I can verify by hand. A box with spans 2, 3, 4 on each axis has 2·(6+12+8) = 52 faces. Placing it on a coordinate system at (0, 0, 1) should bring its lowest vertex to z −1, assuming the length of 4 runs along Z and the box is centred on the origin. The plane built from origin (0, 0, 1) with the Y and Z axes as its x and y directions, spanning (0,0) to (2,1), must have a vertex at (0, 2, 2). A horizontal plane through z 3 with 2 by 3 spans has 12 vertices, all at z 3. A cone between two points with 6 radial and 2 height spans has 13 vertices and 12 faces because it closes at an apex. Built on the shifted coordinate system with height 2, its top sits at z 3. A frustum with radii 1 and 0.5 keeps both rings, so it has 18 vertices and one at (0.5, 0, 3). Six points symmetric about (1, 0, 0) at distance 2 should give a best-fit sphere of radius 2 there. A torus on the shifted system is symmetric about z 1, so its maximum and minimum z sum to 2. A quadball of radius 2 on the same system keeps every vertex at distance 2 from (0, 0, 1).

For the bridges I select the two faces by their UVN frame position. I use exact equality with 0 and 3. That is probably fine because the coordinates are exact, but I keep it in mind if lookup ever fails. Bridging the lower face to the upper border edges, and the upper face to the lower border edges, should each give 5 faces with 4 border edges left. The expected lowest border vertex is 0 in the first case and 3 in the second, which means the remaining open rim lies on the side where the face was used. Comparing as a tuple of face count, border edge count and minimum z keeps each assertion to one line and reports all three values on failure.

No production code needs to change for this. If any assertion fails, that points to a real placement or topology fault in the corresponding overload, not a test problem. I would then look there before loosening the expectation.

The tests pin down several things. They cover subdivision counts derived from span arguments, and correct use of the coordinate system origin and plane axes. They check that a frustum keeps two rings where a cone collapses to an apex, and the centre and radius of the best-fit sphere. They check the symmetry of the torus and the quadball radius. For the bridges they fix face and border counts plus which side stays open in each direction.